The test setup for CharacterBoxTests gives the booted game a save file that points only the debug server path at the local test server. The patch endpoint is left unset, so anything patch-related reaches for a real location or fails. Tests should be self-contained, with all debug endpoints pointing at the local test server.

Right now the fixture makes a "save" directory and writes AS_SaveData.dat. Its JSON holds only debugServerPath, set to the loopback address with server.Port and the /asserver path. It also writes AS_BaseData.dat, then calls GameHost.Boot(save) and reads AS_GlobalData.Instance. Since the save data has no debugPatchPath, the patch location probably falls back to a default that the local server does not control. That would make any test touching patch downloads depend on something outside the test.

The fix is to put debugPatchPath in the same JSON, pointed at the same local server on a /patch path, so one server handles both. Adding the key to the seeded save file fits the fixture's current approach better than overriding the path after boot. It also means the value is in place when the game first reads it. The JSON is built by string concatenation, so I need to escape the quotes carefully and keep the comma between the two keys. I should still check that the test server actually answers under /patch. A test should confirm that after boot the global data reports the patch path on the local port.